The restaurant vertical class in BusinessAccess still imports several namespaces it probably no longer uses, including contract, Unity and PosToDB sync namespaces. This ties the file to code it does not need and hides its real dependencies. The file should import only what it uses and behave exactly as before.

The file imports Evvevo.POS.Contracts, Core.Common.Contracts, Core.Unity, Platform.SyncEngine.PosToDB and DBAccess.DataAccess.Contracts, along with the namespaces it actually relies on. Data access is moving toward concrete repository classes with virtual methods that live directly in Evvevo.POS.DataAccess.DBAccess.DataAccess, such as the new cart-id and matrix repositories. So this class probably resolves its repository types through that namespace, which it keeps importing, and no longer through the Contracts namespaces. I am only deleting imports. I am not adding aliases or fully qualifying names, because nothing in the class body needs to change.

Before I delete each import, I need to confirm that no type, extension method or attribute in the file resolves only through it. Extension methods are easy to miss. I also need to check that no name becomes ambiguous or shifts to a different namespace once an import is gone. A clean build is the real test, and the behaviour of the vertical class has to stay identical. A sibling vertical file needs the same cleanup.